Converting boxes and statements into NWL output crashes with a null reference exception in two cases. The first is a Call or Function box without EN/ENO whose second output slot is empty. The second is a statement that has no operand at all. The converter should handle these sparse elements without failing. A box with an empty second output should not register an implicit variable. A statement with no operator, no operand and no prefix should be treated as an empty line.

There are two dereference sites. In the box branch, when bBoxWithoutEnAndEno holds and ibtb.Outputs.List has more than one entry, the code reads ibtb.Outputs.List[1].OperandExpr. The length check only proves a second slot exists, not that it is filled, so an unconnected output probably leaves a null there and the call throws. In the statement branch, bIsEmptyLine checks statement.Operand.OperandExpr for null but never checks Operand itself, and the existing comment admits as much.

The fix is to add a guard in each condition. For the box, I check that Outputs.List[1] is not null before reading its OperandExpr. If it is null, the test fails and no _implVars entry is added. For the statement, a null Operand counts the same as an empty or whitespace OperandExpr, which matches how a null PreFix is already handled. I prefer inline guards over catching exceptions or normalising the lists upstream, because other consumers may rely on the current list shapes. I also update the comment. Tests should cover a Call box whose second output is null, a statement with a null Operand and empty operator and prefix that is classed as an empty line, and the existing "?" output case, which should still add the variable.